Sorting rows by a column in the common DataTable helper gives the wrong order. Rows come back ordered by the values' hash codes, so strings, dates and decimals land in effectively arbitrary order, and empty (DBNull) cells fall wherever their hash puts them. Ascending and descending sorts should order rows by the actual column values, with empty cells sorting before every real value.

The sort here is a bubble sort over the row array. For ascending (ascORdesc equal to 1) it swaps neighbours when the left value's GetHashCode is greater than the right's, and for descending (equal to 2) when it is smaller. Hash codes say nothing about order. They happen to track small integers, but for strings, DateTime and decimal they are essentially arbitrary. DBNull has its own hash too, so nulls end up at no fixed place. The fix is to compare the values themselves. Comparer.Default from System.Collections works on any IComparable, and it treats null as less than any non-null value. So I map DBNull.Value to null through a small SortValue helper and pass the results to the comparer. That puts empty cells first in an ascending sort and last in a descending one. The bubble loop, the swap code and the ascending/descending flag stay as they are.

Edge cases: two DBNulls compare equal and are never swapped. A column whose cells mix types that cannot be compared will make Comparer.Default throw instead of silently misordering. For a typed DataColumn that should not happen. A test should sort a string column, and probably a DateTime column, in both directions, with a DBNull cell in the data. It should assert that the value order is correct and that the null comes first in ascending order and last in descending order.